The boot camp home screen sends only the init request. It never asks the server for the home's view or for the party members as separate calls, so it never loads the home map. The screen should ask for the view while the player's avatar loads. Once the UI starts, it should ask for the members and load the home's map, and the scene test should check that order.

Right now SceneBootCampHome posts boot-camp_home-api/init and loads the player's avatar from shared slot 0, then starts the UI. BootCampHomeInfo reads homeInfo and members out of that single init reply. The server now splits these out: the home block comes from BOOT_CAMP_HOME_INFO, which also carries mapModelId, and the members come from BOOT_CAMP_HOME_MEMBERS. To keep startup quick, I want the view request to run alongside the avatar load. The scene then waits for both the avatar and the reply before going to Playing. The members request and the map load start just before the UI is built, and the UI is fed as each one finishes. Only then does StartMembersUI run. A mapModelId of 0 means there is no map.

The test gets a new name and has to pin down the order. The avatar is still fetched. view-info is posted after init, and members-info after view-info. The fixture's map, 9102, is requested through its home map path. It should also still check that the scene reaches ModePlayingStart and does not exit.